The CompareTo test sets Uppl_int and Uppl_kost through crossed assignments (first to one field, second to the other), which makes it look as though those fields differ and needs a long comment to say they don't. The setup should plainly show that only Fbet_int differs.

Right now the test assigns first.Uppl_int together with second.Uppl_kost, then first.Uppl_kost together with second.Uppl_int, all to "2020". The outcome is that both objects hold "2020" in both fields, so behaviour is correct. But a reader has to trace the crossing to see that. The three-line comment exists only to explain that the crossing is harmless. Anyone scanning the setup could reasonably suspect the crossing was meant to test something, or hides a typo.

I'll pair each field with itself across the two objects: first.Uppl_int with second.Uppl_int, and first.Uppl_kost with second.Uppl_kost. This matches how Fbet_kost is already set. The values stay "2020", so the assertion and the sign-only check are unaffected. The comment shrinks to its one real point: Fbet_int ("2010" against "1010") is the only difference and decides the order. Nothing else in the file needs to change.